Comparisons and assignments of dialog results in the AI-to-MSH assistant form use a partly qualified `Windows.Forms.DialogResult`. Inside this project that name can bind to the project's own `Windows.Forms` namespace instead of the framework's, which probably breaks the build or is at least fragile. Every dialog-result reference should clearly resolve to the framework enum. The dialogs must behave exactly as they do now.

Today the form compares `FD.ShowDialog` against `Windows.Forms.DialogResult.OK` in Button4_Click and Button2_Click. Button5_Click sets `Me.DialogResult` to the same partial name. VB resolves a partly qualified name against the enclosing and imported namespaces first. The project has its own `Selrazo.Windows.Forms` branch: the `OpenFile` class in Button4_Click lives under `Selrazo.Windows.Forms.Librairies`. So `Windows.Forms` probably binds to that namespace, where no `DialogResult` exists. That gives a compile error, or a silent dependence on lookup order.

The cleanest fix is to spell out `System.Windows.Forms.DialogResult` everywhere. I could drop the qualifier and write `DialogResult.OK`, but inside a Form that name is also the form's own `DialogResult` property, which Button5_Click assigns. Relying on VB's member-versus-type disambiguation there reads poorly. A full qualifier is explicit and matches what the other files in the project need. The same edit is needed wherever the pattern appears: the legend, diagram, dock manager, label and map-control code, plus the other dialogs.

Behaviour must not shift. Button2_Click should still update RDest and the remembered `LastDirectoryVisited` only on OK, and Button5_Click should still report OK. A check should confirm the project builds, and that cancelling the folder dialog leaves both values untouched.